The leaderboard code that adds an extra row for a local player ranked below 20 stores that row in a variable with a joke name, CockroachSprayer. The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, and behaviour must not change.

When localPlayerLeaderboardData.Rank is greater than 20, the code instantiates playerPrefab under playerContainer. It moves the new row to the end with SetAsLastSibling. It then builds a LeaderboardPlayerDataComponent from the user id, rank, name and score and assigns it through the row's SubscriptionProvider as a new DataComposition. The local that holds this row is called CockroachSprayer, which gives a reader no clue that it is the local player's leaderboard row. I'm renaming it to localPlayerRow. The variable is used only inside this block, in the SetAsLastSibling call and the GetComponent call, so those are the only references to update.

This is a pure local rename, so the rank check, sibling ordering, data assignment and spawnedLocalPlayer flag all stay as they are. The flippant comments nearby ("where the sun doesn't shine", "Get the nerds") could be cleaned up too, but I'm keeping this to the identifier. Similar unclear names elsewhere (kety, newky, WhileRidingDirty) are being cleaned up alongside. No new test is needed beyond confirming it compiles and the extra row still appears last for ranks above 20.